Running the NVIDIA check with another switch straight after `--nvidia-check` and no card name, as in `--nvidia-check --result file`, makes the check look up a card literally named "--result". In that case it should fall back to the default card, GeForce RTX 4070. The catalog lookup address should also live in one place rather than being hard-coded inline.

Check reads its card name with WindowsDriverUpdates.Arg(args, "--nvidia-check") and uses "GeForce RTX 4070" only when that returns null. Arg probably returns whatever token follows the flag. So when someone writes `--nvidia-check --result out.txt`, the name becomes "--result" and the lookup runs for a card that does not exist. The narrowest fix is in Check: treat a value that starts with "--" as absent, using an ordinal comparison, and apply the default in that case. I could make Arg itself reject switch-looking values instead, but other callers such as the `--result` read share it, and I have not checked whether any of them legitimately take a value beginning with "--". I keep the rule local and leave a comment saying why.

Separately, the lookup fetch hard-codes the lookupValueSearch URL. I am moving it to NvidiaCatalog.LookupUrl so the parser and its source sit together, and that constant has to exist there. Tests should cover three cases: a bare `--nvidia-check` uses the default, a flag followed by `--result` also uses the default, and a real name is kept.